Lookups in this value-list formatter misbehave. In key mode, a raw value with no matching entry is shown as empty instead of as itself. In internal mode, an entry added without an internal value ahead of the match makes the lookup fail. Both modes should handle these cases without losing or breaking the displayed value.

The method returns early when the raw value is null or equals default(T). Otherwise it searches _valueListItems. When nothing matches, FirstOrDefault yields a default struct whose DisplayValue is null, and the ?? falls back to default(T). In key mode that hides the raw value, so an unknown key shows as blank. I change the key-mode fallback to return datasourceRawValue instead, which matches what the final branch already does when neither mode is set. Key matching stays t.KeyValue.Equals. Entries probably always carry a key, but that still needs a look.

The internal-mode predicate calls t.InternalValue.Equals. An entry added without an internal value has a null InternalValue, and calling Equals on it throws before the search reaches a real match. The current comment works around this by requiring such entries to come later. Switching to the static Equals(t.InternalValue, datasourceRawValue) handles null, so those entries simply don't match, and I update the comment to say so. Tests should check three things. An unknown key returns the raw value. An internal lookup succeeds when an entry with no internal value comes before the match. Null or default input is still returned unchanged.